The exhibitions' sales report (FrmRepotExhibitionsFactorAgr) has no UI test. Nothing checks that a sale invoice with products belonging to an exhibition booth shows up in that report with the booth's name, the number of booth lines, their amount and the invoice's total. A regression there would go unnoticed. I want an end-to-end test. It should create a sale invoice mixing booth and non-booth products through the simple sale screen, then open the report from its menu id and search. It should assert the exact row the report returns. This keeps exhibitor settlements trustworthy.

The sale report tests already run over a SaleCompany fixture that seeds a pen and a book. They drive report screens through a private static Search helper, which clicks a search button (btnSearch by default), waits for a grid (hGrid1 by default) to be bound, and fails on any message the report shows. The exhibitions report does not fit that fixture, because none of its products belongs to an exhibition. Its search button and grid also have different names, so it needs the helper's parameters rather than the defaults.

I don't want to change the shared SaleCompany. Attaching the pen to a booth there could shift totals in the existing sale report tests, which assert exact numbers. Instead I'll derive a new fixture, ExhibitionCompany, from SaleCompany. It inserts one tblExhibition row named Booth and sets tblProduct.ExhibitionID to that booth for the pen only. The insert must satisfy the table's columns: BoothArea, the exhibition group and exhibitor ids, IsActive, and the three percents. I pass a fresh Guid for both the group and the exhibitor. Whether tblExhibition enforces foreign keys on those ids still needs a look. If it does, the insert will fail, and I'll have to seed those rows too. Keeping the fixture in its own class and IClassFixture means xUnit builds a separate database for it, so the booth never leaks into other classes.

The test class reuses SaleTests' screen helpers (Open, Click, PickBuyer, Field, AddRow) by constructing a SaleTests over the same fixture. That probably works because SaleTests accepts a SaleCompany-derived database. Search is private to SaleReportTests, so I'll make it internal, which lets the new class call it with "btnNew" and "gridReport". That is the only edit to existing code. Copying the polling logic would duplicate the message-failing behaviour and drift.

The scenario is one invoice for buyer 20: two pens at 1500, which is the booth's product, and three books at 1000. That gives booth lines worth 3000, a non-booth part worth 3000 and an invoice total of 6000. Mixing the two products is deliberate. It pins down that the report counts and sums only the exhibition's lines, while CostAmount is the whole invoice. A test with pens alone couldn't tell those apart. Saving goes through btnEdit and must return no message, and creating the invoice answers Yes to btnNew's prompt, as the existing sale tests do.

The assertion is on the projected tuple of ExhibitionName, CountsExhibition, CostAmountsExhibition and CostAmount, expected to equal exactly one row: ("Booth", 1, 3000, 6000). The count of 1 means one booth line, not the pen quantity of two. If the procedure counts quantity instead, the test will say so. CountsExhibition and CostAmountsExhibition are nullable in the generated result type, so I'll read .Value, and a null will fail loudly. Asserting the full sequence also catches the book appearing as a spurious row.